When a new radio appears on the network, the panel does not automatically reconnect to the radio it was configured for. It also does not remember the serial of the radio the user picked. The panel should attach to the chosen radio whenever that radio shows up, provided nothing is already connected, so users don't have to select it again by hand.

Right now the guard in API_RadioAdded is inverted. It returns early unless a radio is already connected or the serial is missing from RadioList. That means the handler only goes on when attaching is pointless or would fail. When the list holds no match, FirstOrDefault gives back null and the following Radio.Connected probably throws. The fix is to drop the outer negation, so the handler exits when a radio is already connected or when no radio in RadioList matches SerialNumber. Only then does it pick up the match and connect.

Separately, the method that swaps Info stores info but never updates SerialNumber. So API_RadioAdded compares against a stale serial and could reconnect to the previous radio. I'll set SerialNumber from info.SerialNumber right after assigning Info. A test should cover three cases: a radio being added while nothing is connected, which should attach; a radio being added while one is connected, which should be ignored; and a non-matching serial, which should neither attach nor throw.